The customization state bar binds its price-difference, total-price and total-calories labels to `Text`, and its View All button to `Click`. These are raw view members. The other Android view holders are moving to FlexiMvvm's binding-extension targets. This view should follow the same convention so it keeps working with that binding style.

Right now the customization state bar's `Bind` method targets `PriceDifferenceTextView`, `TotalPriceTextView` and `TotalCaloriesTextView` through `v => v.Text`. It targets `ViewAllButton` through `v => v.Click`. These point the binding at the plain Android property and event. The swap-modifier item is being switched over at the same time, and the combo review title and the product details header are being written new. They use `TextBinding()`, `ClickBinding()`, `VisibilityBinding()` and similar extension targets. I'll bring this view into line by using `TextBinding()` for the three labels and `ClickBinding()` for the button.

The sources stay as they are: `PriceDifferenceString`, `TotalPriceString`, `TotalCaloriesString` and `ViewAllCommand`. So do the explicit `CustomizationStateBarViewModel` lambdas, and all three strings still arrive already formatted. I probably need to check that this file's usings bring the FlexiMvvm binding extensions into scope. A test or manual check should confirm that the three labels update when the view model changes and that tapping View All still runs `ViewAllCommand`.